The date editor misbehaves on machines whose regional settings are not US English. The masked box expects the month/day/year layout, but dates are formatted and parsed with the machine's culture, so values can show up wrong or fail to validate. Separately, picking a date from the drop-down does not reliably fire the change notification, and after a change has been reported, leaving the field can report the same change again. Both should behave consistently.

The mask's null text is "__/__/____" and the control's ValidatingType is DateTime, but neither the masked box's Culture nor the DateTime.ToString(format) calls in the load path and the EditValue setter fix a culture. On a non-US locale, the date separator or field order can differ from what the mask expects, so the text and the parse disagree. I'll set txtDate.Culture to en-US in the constructor and pass an en-US CultureInfo to both ToString calls, so formatting and validation use one convention. This probably needs a `using System.Globalization` directive unless the file already has one.

For change tracking, lastVal is the baseline Leave compares against. The EditValue setter overwrites it, and values accepted from the drop-down pass through that setter, so a pick updates the baseline and the pick is never treated as a user change. In dropedForm_OnValueAccepted I'll save lastVal before assigning EditValue, restore it afterwards, and call RaiseEventChanged when the text differs. RaiseEventChanged itself should then move lastVal to the current text after invoking the handler, so a later Leave doesn't report the same change twice. A test should run on a non-US culture and check that a round-tripped date keeps its text. It should also check that a drop-down pick fires exactly one change event, and that Leave after a pick fires none.